Two test classes each carry their own private copy of the same routine for clicking a placed flowchart block: mouse down, mouse up, then the click event. One of them also supports an alternate image array, used for a second program tab. The copies can drift apart. Block clicks should be simulated in one shared place, so every test clicks a block the same way the mouse does.

In this file a private static Click(fro, no) takes Drop_Image[no] and calls Flow.Mouse with "Drop_ImageMouseDown" and then "Drop_ImageMouseUp" at (10, 10). It then raises "Drop_Image_Click". FlowchartEditTests has a private Pick that does exactly the same, plus an optional images parameter that defaults to "Drop_Image", so it can target "Drop_Image_1" on another tab. The two helpers differ only in name and in that parameter. Keeping both means any fix to how a click is simulated, such as a new event a real click fires, has to be made twice.

I'll move Pick into the shared Flow helper class as a public static method, keeping the images parameter and its default. It can call Mouse directly there. I prefer that over keeping this file's narrower Click, because Pick already covers the multi-tab case. Then I delete Click here and Pick in FlowchartEditTests, and change the call sites to Flow.Pick. The F4 test's three clicks (indices 2, 3 and 1) go through the default image array, so their behaviour doesn't change. No new test is needed, since the existing assertions on Para_Edit0 and the menu actions already exercise the shared helper.